The message history form, the message search form and the alerts form each carry their own copy of the same message-list code. Each fills the user and message-type checklists with everything ticked, builds comma-separated ID strings from the ticked entries, turns messages into list rows (sent time, sender, recipient, type name, text) and opens the object a message links to. The copies are already drifting apart, so a change to how messages are listed or opened has to be made in several places. The forms should share one implementation and behave exactly as they do today.

The history form's constructor loops over MessagesDAO.GetChatUsers() and MessageUtils.GetMessageTypes() and adds every entry to lstUsers and lstTypes already ticked. Two private properties, CheckedUsers and CheckedTypes, collect usID and MsgTypeID from the ticked items into an ArrayList and pass it through StringUtils.ListToString. FillMessages clears lstMessages and builds one ListViewItem per UserMessage, with five columns and the message stored in Tag. The double-click handler calls MessageUtils.GetMessageLinkedObj and opens the object frame if the result is not null. The search form repeats every one of these blocks almost line for line, and the alerts form repeats the open-linked-object logic.

The problem is duplication, not a bug. The copies have already started to differ. The search form wraps its fill in BeginUpdate/EndUpdate and the history form does not. The search and alerts forms each need to know whether a linked object was found, and they react differently when it was not. I will move the shared pieces into one static helper in the messages namespace, with methods to fill the two checklists, to return the ticked user and type ID strings, to fill a ListView from a collection of messages, and to open a message's linked object. The last method returns whether it opened anything. That return value lets the alerts form show "cannotFindProcess" when nothing opened, and lets the search form fall back to opening a conversation for MSG_USER_TALK. The history form can simply ignore it.

I also considered a shared base form, since the print and send dialogs are moving to a common base class in the same effort. The message forms differ in layout and in which controls they have, though: the alerts form has no type checklist. A helper that works on the controls passed in fits better than inheritance. The search form has to import the messages namespace to reach the helper.

I need to keep each form's behaviour the same. The ID strings must come out exactly as ListToString produced them, including the case where nothing is ticked, because the DAO queries depend on that format. The row columns and their order, and the UserMessage in Tag, must not change, because the double-click handlers cast Tag back to UserMessage. FillMessages in the history form still takes the date and passes the helper the result of GetValidMessagesForDateUsersAndTypes. The date list still uses the ticked users and numDaysBack. The try/catch around the open call stays where it is.

A test should pin down several things. After construction, both checklists hold every user and type, all ticked. The ID string for a chosen set of ticked entries matches what the old properties returned. A filled list shows the same five columns and keeps the message in Tag. Opening a message with no linked object returns false and opens nothing, and opening one with a linked object returns true.